Several shared geometry helpers in the visual element base are still known by short, unclear names: the one that moves a rectangle's edges in by top, left, bottom and right insets (gnl, with exk as another such name), and the one that adds two points (Bsx). Call sites in the combo box, date-time, alarm list and polygon code are hard to read because of this. These helpers should have descriptive names that say what they do, with the same behaviour as today.

Today callers such as the combo box dropdown logic, the date-time elements, VisualElement and the alarm list call gnl(rect, top, left, bottom, right) and Bsx(a, b). This file already has DeflateRegion with a top, left, bottom, right order and an equality check, so I am adding DeflateRect beside them with the same argument order. It changes the rectangle in place: TopLeft.X gains left, TopLeft.Y gains top, BottomRight.X loses right and BottomRight.Y loses bottom. Next to it goes AddPoints, which builds a new VisuPoint from the sums of X and Y, each cast to short. The name says "deflate", but callers pass negative insets such as 0, 0, -1, -1 or -4 all round, which push the edges outward. Some nearby comments say "shrunk" for those calls and probably need a look. I keep the signed semantics so no call site changes its behaviour.

AddPoints must return a fresh point and not write into either argument, because the polygon code does points[index] = AddPoints(offset, points[index]), and the alarm list uses it to set the bottom-right corner from origin plus size. Every gnl and Bsx call site switches to the new names, and any exk callers probably need the same switch. Tests should check that insets of 0, 0, -1, -1 grow the right and bottom edges by one, that 1, 1, 0, 1 moves the top-left in and the right edge left, and that AddPoints returns the sum without changing its inputs.